Readability cleanup in OMConfigureCertificateTool. The database setup code holds the connection string provider in a cryptic local named `cisp`, and a registry read spells out a fully qualified utility call. Both should read clearly at a glance, with no change in behaviour.

The setup method picks a `providerType` (falling back to "System.Data.SqlClient"), builds a `LANRITOR.DataAccess.Sql.DefaultConnectionStringProvider` from `dbConnectionString` and that type, and assigns it to `ConnectionStringProvider.CurrentProvider`. The local is called `cisp`, which tells a reader nothing. I'll rename it to `connectionStringProvider` so it matches its type and its purpose. It is only used for that one assignment, so the rename has to cover just those two spots. I could inline the construction straight into the assignment, but a named local keeps the long constructor call readable and easy to step through in a debugger.

In the same pass, the `IsOML` registry read elsewhere calls `LANRITOR.Common.Utils.ReadRegistryValue`. I'll shorten it to `Utils.ReadRegistryValue` to match the `Utils.RegistryRedirectionFor64bitMode` call beside it. That only works if `Utils` resolves to a type that actually has `ReadRegistryValue`, so I still need to check that it is unambiguous in that file and that it compiles. No new tests are needed. Existing tests should still show `CurrentProvider` being set with the same connection string and provider type.